The example's multiplayer scenes are not wired the way the game uses them. The "ranking ended" popups on LevelsMap never appear after a ranking reset, whether or not a reward was won. The buttons that should bring an AMPWF window back sit on a made-up overlay menu, not on the menus actually opened over those windows. Leaving the currency menus opened over the choose-avatar window, or the rate popup opened over the result window, should reopen that window. The scenes should reproduce this real flow so it can be exercised and tested.

Today MultiplayerMenu creates the two ranking-ended popups with Menu(root, name, true) and adds ShowPopupAfterMultiplayerRankingReset to them directly. These menus probably end up inactive, so the component's Start never runs, and Start is where it subscribes to the ranking reset. The popup therefore never reacts. Both scenes also call MultiplayerButtons. That helper invents an "AMPWFOverlay" menu carrying ReopenAMPWFChooseAvatarScreen, ReopenAMPWFResultWindowScreen and a MenuBackCommand button. No real menu carries these reopen commands, so nothing on the real path brings the AMPWF window back.

For the popups, I add a small helper that builds the menu, sets the GameObject active, and only then adds the component, so Start runs and subscribes. The menu should still count as Closed for the menu manager; activating the object alone should not show it, which I need to confirm against how Menu and the manager treat active objects. I drop the fake overlay and put each reopen command on the menu that really opens over the window. In the multiplayer menu scene, the currency menus named by CurrencyMenus.CommonEnoughCurrencyMenuName and CommonNotEnoughCurrencyMenuName get ReopenAMPWFChooseAvatarScreen. In the game scene, RatePopup gets ReopenAMPWFResultWindowScreen. A MenuOf helper finds these under MenuManager. This assumes those menus already exist there in each scene, which still needs a check. The separate AMPWFBack button goes, and ordinary back handling applies. GhostManager is built with the existing Child helper instead of by hand.

Tests should cover three things. After a ranking reset, the reward popup opens when a reward is available and the no-reward popup opens otherwise. Leaving either currency menu reopens the choose-avatar window. Leaving the rate popup reopens the result window. Any test that reached the old overlay names needs updating.